Three problems in the AppServer bridge client need fixing. First, after a successful AS_GetRecords call, the caller's Params always comes back as an empty string, so any parameter array the server returns is lost. Second, when the connection drops and the client reconnects, the old channel is left open instead of being torn down. Third, when the reconnect reaches a server that accepts the connection and then drops it, the replayed login is not reported as a failure. The wanted outcome is that Params returns whatever the server handed back, that stale channels are closed on every reconnect, and that a replayed login broken this way raises the usual COMException.

Today AS_GetRecords passes paramObjectCollection by ref to the service and then overwrites Params with an empty string. It does this on the normal path and again in the CommunicationException and TimeoutException retry branches. The server's returned array is thrown away. The fix is to assign paramObjectCollection back to Params in all three places. A caller that sends an array the server echoes unchanged gets that array back. The existing test that expects an empty string has to change. It should expect the server's array instead: the first call should give back an array holding one empty string, and the second should give back the caller's own array containing "p".

Set_Appserver builds a new ServiceWrapper and replaces this.com without touching the previous channel. Every reconnect through InicializaServer therefore leaves a channel behind, and after a failure that channel is usually faulted. Calling Close on a faulted channel throws, so I will call Abort on it instead, after casting com to IClientChannel. The cast goes through object because com is typed as the service interface. I guard against null for the first call, when no channel exists yet. A test can read the private com field through reflection before the server restarts. After the reconnect it should check that the old channel's State is Closed.

InicializaServer currently treats only a return of 1 from ProgramLogin as a failed login. When the transport dies mid-login, ProgramLogin probably returns something other than 1 and puts a boxed 0 into g_data_out. That makes the replay look successful, and the retry then runs on a dead channel. I will also throw when g_data_out is an int. I am assuming a successful login never produces a plain int in g_data_out, and I should check ProgramLogin to confirm that. The COMException still carries g_Txterror.

To test this, close the service host and open a raw TcpListener on the same port. The listener accepts one connection and closes it immediately. EjecutarSQL should then throw COMException, and the listener should be stopped afterwards.